Restoring or voiding a driver arrears payment can leave the records out of step. The arrears row is saved first and the income row second, as separate saves. If the second save fails, the arrears status changes but the paid and arrears totals do not. Sending the same restore or void twice also moves the payment between the totals a second time, so the balances drift. Both rows should be saved together or not at all, and repeating a request that does not change the status should leave the balances alone.

CancelDriverArrearsReocrd loads the Drv_Arrears row by Id. It sets Status to isCancel, stamps UpdatedBy and UpdatedDate, and calls SaveChanges. It then loads the linked Drv_IncomeFee. When isCancel is 1, it adds PaymentArrears to RealAmounts and takes it off ArrearsAmounts. When isCancel is 2, it does the reverse. In every case it recomputes IsArrears from whether ArrearsAmounts is above zero, stamps the income row and calls SaveChanges a second time. The summary comment already says the two saves happen outside any transaction.

There are two separate faults. The first is atomicity. The arrears save has already committed before the income row is touched, so an exception at the second SaveChanges leaves a status change with no matching balance change. The second is idempotence. The balance adjustment depends only on the requested isCancel and never on the row's current status. Calling void on a row that is already void moves PaymentArrears again, and nothing stops a double click or a retry from doing that.

For atomicity I will wrap both saves in a System.Transactions.TransactionScope and call Complete only after the second save, or after the income step is skipped. I keep the two SaveChanges calls rather than merging them into one. With a single SaveChanges, EF would also make the write atomic. But the income row is found through arrear.DriverIncomeId after the arrears update, and the scope makes the all-or-nothing intent explicit without reordering the logic. EF6 opens the connection per operation by default, so the saves inside the scope should enlist in the ambient transaction. Find runs before the scope is opened, and I still need to check that the context's connection is not being held open from there. I also need to confirm that nothing makes the transaction escalate to a distributed one. The default isolation of TransactionScope is Serializable, which is stricter than usual. I accept that for two short writes.

For idempotence I capture the status before overwriting it and skip the income adjustment when it already equals isCancel. The arrears row is still saved in that case, so its UpdatedBy and UpdatedDate still change. Only the balances stay put. Statuses other than 1 and 2 still change only the arrears status and the income row's IsArrears flag and stamps, as before, and now only when the status actually differs. A missing income row still just skips that part.

The summary comment needs updating to say that both rows are saved in one transaction and that neither is kept unless both succeed. No callers need changes, because the signature and return value stay the same.

Tests should cover four things. First, make the income save fail and check that the arrears status is rolled back. Second, void the same row twice and check that RealAmounts and ArrearsAmounts change only once. Third, void and then restore, and check that the totals are back to where they started, with IsArrears tracking whether ArrearsAmounts is positive. Fourth, check that a status other than 1 or 2 still leaves the amounts untouched.